The tubular member design info for AISC truss joints still refers to the section shapes RectangularTube and RoundTube. The section database now names these shapes Rectangular and Pipe. Thickness lookup and round-section detection must recognise the current shape names so that hollow chords and branches keep being designed.

Today the thickness accessor switches on m_section.Shape. It returns m_section.T for RectangularTube or RoundTube and throws ArgumentException for anything else. IsRoundSection compares the shape against RoundTube. The database's SectionShapes now uses Rectangular and Pipe for hollow sections, as the new chord/branch applicability helpers elsewhere already do. So the old names either fail to compile or stop matching the shapes we actually get. If they stop matching, every hollow member would throw on thickness and never be treated as round.

The fix is a direct rename of the two switch cases and of the IsRoundSection comparison. I keep the throw for every other shape, since only hollow sections carry a meaningful wall thickness here. The joint design classes branch on IsRoundSection to pick round or rectangular formulas, so this matters downstream. Other references to the old names probably still need a check. A test should show that a Pipe section reports IsRoundSection true and returns T, that a Rectangular section returns T and is not round, and that any other shape throws.